The shared enums and constants in the Settlement10x namespace have names that say nothing about what they mean. The Chinese comments say "layered building", "settlement layer", "deep displacement" and "water level", but the identifiers read BT_LayerHorz, BT_List, TunnelSP, ShieldDSP, SDXPoints, PressureGauge, BID_HEADGATE and BID_BOTHTAILWATER. There is also a misspelled Yer and a few enums that appear to be unused. Anyone reading a report or query branch has to check the comment to learn what a branch handles. The identifiers should describe the monitoring concepts they stand for. All numeric values and behaviour must stay exactly as they are.

Today the file defines SetBuildingType, DataType, BUILDINGS_INDEX, POINTSTYPE_INDEX, MonitoringPoint and eBuildingLevel. Most members carry a Chinese comment that gives its real meaning, but the name itself hints at something unrelated. Examples are TunnelSP for the work base point, RoadSP for the base-point height difference, and BID_BOTHTAILWATER for coordinate horizontal displacement. Callers then read as nonsense. For example, the report form checks DataType.SDXPoints to mean inclinometer data, and the query code pairs BID_BOTHTAILWATER with TYPE_REALPOINT. The names mislead, and that is the whole problem.

I'll rename each member to match its comment. The values stay fixed at 1, 2 and 13 for the building types. DataType keeps 0, 3, 4, 13, 11, 12, 14, 15 and 16. BID 10, TYPE 1, DistancePoint 0 and bID_MultiPit 2 also keep their values. These values are probably persisted in data files and compared against BuildingID and PointsID read from them, so only the names may change. I'll also fix the DateNoteType typo Yer to Year. I considered adding aliases and keeping the old names, or marking them obsolete. But the old names have no meaning worth keeping, and an in-place rename gives one vocabulary, so I'll just rename.

METHODINDEX, LineNum and TPointFunctions each hold a single constant, and I believe nothing references them. I intend to delete them. Before I do, I need to search the whole project to confirm there are no references, because the compiler will only flag a missed one if the file containing it is built. The same search applies to every renamed member. The report form, the query form and the tree-building code all need updating. Some comments also mention the old names, such as the BID_BOTHTAILWATER/TYPE_REALPOINT note in the query code, so I should search comments too. Some code still uses bare literals, like PointsID == 11. I'll leave those literals alone in this change.

For verification, a clean build is the main check. Beyond that, a small test should pin each renamed member's integer value: Settlement 0, WorkBasePoint 3, BaseHeightDiff 4, SettlementLayer 13, HorzDisplacement 11, DeepDisplacement 14, WaterLevel 15, BT_LayeredBuilding 1, BT_LayeredPit 2, BT_SettlementLayer 13, BID_COORDDISPLACEMENT 10, TYPE_COORDPOINT 1, DistancePoint 0 and Year 6. That test would catch any accidental renumbering.